Every caller that builds a MeshTriangle has to pass the trailing boolean that says whether the triangle registers itself with its edges, even when it does not. The common case should be writable without that argument, so call sites stay shorter and clearer.

Right now the MeshTriangle constructor that takes three nodes, three edges and the owning Mesh also requires add2Edges. Per its doc comment, true means the triangle is added to the triangle lists of its edge objects. Callers that don't want that still have to write false explicitly, and that gets noisy. Giving add2Edges a default of false keeps every existing call compiling and behaving the same. I'm using a default rather than a second overload so there is only one constructor body to keep in sync.

The default has to be false, not true. Otherwise any call that drops the argument would start attaching triangles to edges without anyone noticing. I also need to check that no other constructor of this type already matches the shortened signature, because that would be ambiguous. Other files probably drop the explicit false at their call sites. A test should confirm that a triangle built without the flag leaves its edges' triangle lists unchanged, and that passing true still registers it.